When the mounts configuration is upgraded from V7 to V8, and again from V8 to the current version, a user's custom maximum upload part size is dropped and replaced by the default. The setting should carry over through both upgrades, like the log level does.

Today MountsConfigurationV8.UpgradeFromPreviousVersion copies LogLevelString, CacheOptions and CustomEnvVars from the V7 config. Its doc comment says MaxUploadPartSizeMB, EnableThumbnails and UseSmbOnMac are not copied and keep their V8 defaults. The upgrade into MountsConfiguration from V8 copies LogLevelString and the shared CacheOptions, but I don't see MaxUploadPartSizeMB being carried there either. So anyone who tuned the part size loses it when they upgrade. EnableThumbnails and UseSmbOnMac probably are new settings where defaults make sense, but the part size is a setting the user already had.

I'll assign MaxUploadPartSizeMB from previousConfig in both upgrade methods. It's a plain value, so copying it needs none of the by-reference care that CacheOptions gets. I'll also update the V8 doc comment so it no longer lists it as uncopied. I'm not sure the V7 value always passes V8 validation, so that still needs a look. A test should upgrade a V7 config with a non-default part size through V8 to the current version. It should assert the value survives both steps and that EnableThumbnails and UseSmbOnMac still come out at their defaults.